The reset routine in Boosters that restores businesses, cargo, planet and bots from the balance sheet is hard to read. The arrays it splits from BalanceReader.balanceLines have vague or misleading names. "values" holds the first-business row. "txts" holds the multipliers for later businesses. "cargoS", "planetS" and "bots" follow no shared pattern. Readers keep having to look up which balance line each array came from. I'd like these locals renamed clearly and consistently so the code says what each row represents. Behaviour must stay exactly the same: same lines, same indices, same parsing.

Right now the reset method splits five rows of BalanceReader.balanceLines on semicolons into local string arrays. It then parses specific indices into GameHandler state. Line 1 goes into "values", which supplies BaseCost at index 1, TimerInSeconds at index 3 and BaseProfit at index 5 for the first business. Every business also gets its timer from index 3 of this row. Line 3 goes into "txts", whose indices 0 and 1 are multipliers applied to the previous business's BaseCost and BaseProfit. Lines 6, 12 and 9 feed "cargoS", "planetS" and "bots".

The trouble is the naming. "values" and "txts" say nothing about what the rows mean, and "txts" suggests text when it actually holds numeric multipliers. The other three use an inconsistent mix of suffixes. Within the 25-iteration loop it is easy to confuse which array supplies base values and which supplies growth factors.

I'll give all five arrays one scheme, a domain noun plus "Parse". Line 1 becomes businessParse, line 3 newBusinessParse (it drives each newly derived business), and then cargoParse, planetParse and botsParse. I considered going further, with named index constants or a small struct per row. That would touch the parsing structure and widen the scope beyond a pure rename, so I'll keep it to identifiers only. The NumberFormatInfo with a comma decimal separator stays as it is. So does the split with StringSplitOptions.None, which keeps empty fields and therefore the index positions.

The main risk is a slip that swaps an array or index. Every reference has to map one to one: both BaseCost and BaseProfit multipliers come from newBusinessParse[0] and [1]. Both branches take TimerInSeconds from businessParse[3]. The first business's cost and profit come from businessParse[1] and [5]. The cargo calls still use indices 0, 2, 4, 6 and 8. Two details look odd, but I must not "fix" them silently under a rename. First, SetMaxCargoTransfer parses index 2 without the culture info, unlike its neighbours. Second, the int.Parse of the timer also has no culture info. Both stay as they are.

These are method locals, so nothing outside this method should reference them and no other file needs changes. I'll still grep the method to make sure no later statement past the bots section uses the old names. In C# the compiler would flag a missed reference anyway, since the old identifiers would no longer exist.

For verification, the values the reset produces should be identical before and after. A test that loads a known balance sheet, runs the reset, and checks the following would pin that down: first-business BaseCost and BaseProfit, a later business's cost and profit as products of the previous one, timers, cargo initial price, max transfer, speed, load speed and manager price, planet level, and bots initial price and digging speed. Running it against the current code first gives the expected values.